Pop-ups managed by the prefab loader misbehave in a few ways. Asking for a pop-up as a base class or interface of its coordinator throws instead of returning it. Opening, closing and reopening stacked pop-ups in certain orders throws a duplicate-key error. Closing the top stacked pop-up while another is still open hides the background overlay instead of moving it to the pop-up that is now on top. Pop-ups should be returnable as any type their coordinator is assignable to, stacking should survive any open/close order, and the overlay should follow whichever pop-up remains on top.

Three places in this loader behave wrongly. In `LoadPopupAsObservable` (the already-open path) and in `CreatePrefabWithCoordinator`, the coordinator is turned into T with `Convert.ChangeType`. As I understand that call, when the value does not implement IConvertible it only hands the value back if the runtime type matches the requested type exactly, and throws otherwise. A coordinator requested as a base class or interface therefore fails even though a plain reference cast would succeed. Casting through object, `(T)(object)coordinator`, gives ordinary cast semantics: it works for any type the coordinator is assignable to and still throws InvalidCastException when the type is really wrong. That is the behaviour callers expect, and I update the doc comment from "converts" to "casts" to match.

The second problem is how keys for `_popupStackList` are chosen. Each key is `_popupList.Count` at the moment a pop-up is added. The open count can drop after an unload while higher keys stay on the stack. For example, with A at 0 and B at 1, closing A leaves one open pop-up, so the next stacked pop-up asks for key 1. B still holds that key, and `SortedList.Add` throws. The existing comment admits this. I want keys that only ever increase while the stack is non-empty. The highest key of a SortedList is `Keys[Count - 1]`, so the new key is that plus one, or 0 when the stack is empty. Because the ordering stays monotonic, "highest key is the most recent pop-up" remains true, and I rewrite the summary on the field to describe the new rule. Keys restart at 0 once the stack empties. Overflowing int would need an unrealistic number of pushes without the stack ever emptying, so I am not guarding against it.

The third problem is in unload. After closing the coordinator and removing it from `_popupList`, the code decides the background's visibility from `CurrentPrefab` before removing the stack entry. `CurrentPrefab` probably resolves the top stack entry through `_popupList`, so it can still name the pop-up being closed. That pop-up is no longer in `_popupList`, so the overlay gets hidden even when another stacked pop-up is still open. The fix is ordering: remove the stack entry first, then call `SetVisibility` or `Hide`.

Moving that block also gets rid of the early `return` that used to follow the background update. That return only skipped the stack removal, so it is harmless once reordered. Wrapping the removal in an `if` instead of returning early keeps the background update running for pop-ups that were never stacked, as it did before.

Edge cases I care about: a pop-up that was loaded without `AddToViewStack` still never touches the stack and still gets the background update. Closing a pop-up that is not on top removes its key and leaves the top entry alone. Closing the last stacked pop-up leaves the stack empty, so the next key is 0 again. I still need to check how `CurrentPrefab` is implemented, to confirm it reads the highest key and behaves sensibly when the stack is empty.

Tests should cover the following. Stack A and B, unload A, then load a stacked C: there is no exception and C is reported on top. Stack A and B, unload B: the background is shown for A rather than hidden. Unload the only pop-up: the background hides. Request an already-open pop-up, and a freshly created one, as a base type or interface of its coordinator: both emit the instance. Request a genuinely unrelated type: it still errors.